The user info panel test adds a separate Survival/Season ScoreData entry to the player's score list. The player data probably already holds such an entry, so the test ends up with a duplicate. The test should configure the existing season record instead, so the panel is exercised against realistic data.

Right now the Hub.SetUp lambda appends a new ScoreData with score_cycle Season and sub_mode Survival, including score 1200, rating 500 and two history entries, to p.Items.score_list. If the default player state probably now seeds a Survival season entry already, the list ends up holding two matching records. Which one the panel reads then depends on lookup order, and the test could pass or fail for the wrong reason.

I'll have the setup find the existing record with First on sub_mode Survival and score_cycle Season, then set score and rating and add the two ScoreHistory items (times "40" and "41") to its history. First will throw if no such entry exists. That is the failure I want if the seeding assumption breaks, rather than the test quietly adding one. The history list might already contain entries, so I still need to check that the assertions on displayed history do not depend on its exact length. The rest of the test, including the HeadIcon click and the wait for UserInfoPanel, stays the same.